The table view classes prefix most of their methods with "Prog_": Prog_InitUI, Prog_UpdateReadyButton, Prog_StartTimerBank, Prog_CloseTop and many more. The prefix adds nothing, clutters calls and overrides, and is used unevenly: some handlers already lack it, like TimebankRefreshTime in the friend-table view. We want the whole view hierarchy to use plain names (InitUI, UpdateReadyButton, StopTimeBankClock and so on), with no change in behaviour. Base classes, overrides, callers and the comments that cite these methods should all agree, so the code is easier to read and search.

This friend-table view overrides a set of methods from its base view, and every one carries the "Prog_" prefix: Prog_InitUI, Prog_InitMIcPosition, Prog_InitFtableLuckBoxPosition, Prog_ShowWaiting, Prog_UpdateReadyButton, Prog_SetfTableMenuButtonsActive, Prog_StartTimerBank, Prog_StopTimeBankClock, the protected Prog_ShowNetWorkDelay, and Prog_CloseTop. The private handler TimebankRefreshTime already lacks the prefix, so even this one class is inconsistent. The prefix tells a reader nothing about what a method does. It only makes names longer and searches noisier.

The work is a pure rename, and these methods are overrides, so this file cannot change alone. C# matches an override to its base by exact name. The base view's public virtual Prog_InitUI, which binds the three-player layout and subscribes Prog_UpdateTime and Prog_RefreshTime to Main.updateEvent, has to become InitUI in the same step. The same goes for every other virtual this class overrides. The compiler helps here: any subclass I miss fails with "no suitable method found to override". A missed base method or a missed subclass cannot slip through silently.

I could instead keep the old names as thin forwarders, or mark them obsolete, so the rename could happen in stages. I'd rather not. These are internal view methods, and keeping two names for every hook would leave the hierarchy more confusing than it is now. A single rename across the base view, this friend-table view, the sibling friend-table view and the DalroRia view keeps things coherent. Those other views also have handlers such as Prog_OnPressfTableButtons, Prog_Onpress, Prog_PressBtnExit and Prog_CloseEmptyDesk that need the same treatment.

The compiler will not catch everything, though. Any place that reaches these methods by string (Unity SendMessage or Invoke calls, or event bindings serialised in scenes and prefabs) would quietly stop working. I still need to search the project and assets for the old names before I consider this done. Comments matter too. Several here cite method names to explain ordering and subscription rules: "calling Prog_InitUI again does not make the countdown tick twice", "Prog_InitUI subscribes again", and the base's note that Prog_StopUpdateTime and StopUpdateClock must run when the view goes away. Those need updating, or they will point at methods that no longer exist.

Behaviour must stay exactly as it is. In InitUI, Main.updateEvent still gets TimebankRefreshTime removed and then added, so one subscription survives repeated calls. StopTimeBankClock still only unsubscribes. UpdateReadyButton still calls the base and sets _btnfTableready to the inverse of isReady. SetfTableMenuButtonsActive still calls the base and then toggles _friendtablebuttons. PressCall still hides the menu buttons when go.name is "btnstartgame". ShowWaiting still hides the indicator and clears gameProxy.waitingState whatever msg holds. CloseTop still calls the base before its own _view handling.

For tests, the first check is simply that the whole project compiles with no stray Prog_ references and no broken overrides. Beyond that, a test should confirm that calling InitUI twice and then raising Main.updateEvent ticks the time-bank countdown once per frame, not twice. It should confirm that StopTimeBankClock stops those ticks. And it should confirm that UpdateReadyButton(true) hides the ready button while UpdateReadyButton(false) shows it. Those are the behaviours most likely to break if a base call or an event subscription ends up pointing at the wrong method.